The purchases form no longer builds once the shared settings it reads (the currency name Mone, the alternate currencies Monex1 and Monex2, the tax name IVApais and the country id IDpais) stop being plain strings. The form writes these values into dozens of captions and into the text that Devlacostos returns. The other modules that build paths from RutaMain and RutaLocal have the same problem. The form has to compile again, and every caption must still show exactly the same text as before: the currency, the tax name and the formatted rates.

The form's setup routine fills a long series of labels. Some get the bare currency name, through Mone. Others get composite captions such as "Compra Total " plus Mone, "Tasa " plus IVApais, "Dct. B.I " plus IVApais with a formatted rate, and "Total Medios de Pago " plus Mone on a ToolStripLabel. Label19 gets IDpais directly. Devlacostos returns "en Moneda " plus Monex1, Monex2 or Mone depending on its argument. All of this works only because these globals could be assigned to a Text property or joined with a string literal without any conversion.

I think these globals are probably moving to a type that no longer converts to String on its own. The other modules point the same way: paths that joined RutaMain or RutaLocal with the & operator now need an explicit conversion too. The & operator would normally coerce almost anything, so a failure there points to a real type change and not to a compiler option. That also fits the fact that the form still has loose assignments such as lblcolor.Text = 0 and a date picker's Value set from a label's Text. Those lines would fail under strict typing, and I am not touching them.

Every place in this form that uses one of these values as text will call ToString on it. That covers the direct label assignments, the + concatenations and the three branches of Devlacostos. I am deliberately keeping the existing + operator and the existing grouping of the captions, so each line's meaning stays the same and only the conversion becomes explicit. Switching to & or CStr is not enough, because & already fails for RutaMain elsewhere. I could instead add an implicit conversion operator on the new type, which would leave this form untouched. But that would hide the conversion in every caller, and the other modules are already being edited the same explicit way, so I match them.

The Format calls on Iva1, Iva2, Iva3 and the literal 0 stay exactly as they are. The zero-padded "00.00" versus "00" difference between captions is intentional, and the comments describe it. The branch that sets Label215 and Label210 to "IGTF" or to "Otros" and blank does not depend on these values, so it stays untouched too. One risk needs a look. Concatenating a Nothing string used to yield an empty piece, but calling ToString on Nothing throws. If any of these settings can be unset when the form loads, for example before the company data is read, the form would now fail where it previously showed a shorter caption. I need to check how the new type is initialised. I also need to confirm that its ToString returns the plain value and not a type name.

Beyond this form, every other reference to these globals in the project has to get the same treatment: the path builders for OrServ, Servicios and the default icon under Others, and any other form that prints the currency or tax name. The compiler will find most of them. Late-bound spots under loose typing might not fail at build time, so a search for each name is worth doing.

A test should open the purchases form with known settings and check the text of a sample of captions. A good sample is Label113 showing the currency alone, label48 reading "Compra Total " plus the currency with its trailing space, lblpciva for both YesIva states, and Label69 next to Label67 to confirm the "00.00" and "00" formats still differ. It should also call Devlacostos with 1, 2 and any other value and compare the returned strings to the previous output.